In the 1688 spec mapping window, if a mapping is rejected because the quantity is not a positive whole number, that spec pairing still counts as chosen. When the user corrects the number and tries again, it is wrongly refused as a duplicate mapping. Also, modal results here should be checked the same way as in the rest of the windows.

Right now the add path checks whether "spacNo:apiSpecName" is already in selectedMap and throws "您已选择了相同的映射" if it is. It then records the key straight away, before the ratio and quantity checks run. When the quantity check throws "数量必须为大于0的整数", the key stays in selectedMap even though nothing reaches addDict. The next attempt with a valid number then hits the duplicate check. The fix is to record the key only after every validation has passed, just before the sys_spec_no and api_spec_name entries are added. The duplicate check itself keeps its current place at the top, so real duplicates are still refused. A test should cover two cases: an invalid quantity followed by a corrected retry of the same pair must succeed, and adding an already-accepted pair must still be rejected.

Separately, this file compares DoModal results against DialogResult.OK. Most of the other Control windows are moving to the window framework's IDOK and IDCANCEL for both DoModal and EndDialog. Purchase1688ErrorTipsWindow returns through EndDialog, so both comparisons here, after the empty-account tips and after the error tips that trigger reset(), should check IDOK to stay consistent with it.